The crypto helpers in Fly.FlyCommon use meaningless local names such as buffer1, buffer2 and dIndex. In the two signature-verification methods, a reader cannot tell which array holds the freshly computed hash and which holds the value recovered from the signature without tracing each assignment. In the private-key XML reader, dIndex suggests an index when it actually holds the D element's text. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same; this is a readability cleanup only.

Two verification methods follow the same pattern, one taking privateKey and one taking publicKey. Each hashes the data into buffer1 and passes the signature through Decrypt into buffer2. If buffer2 is shorter than buffer1, it is left-padded with zero bytes, as the existing comment about lost leading zeros explains. The two arrays are then compared byte by byte. Because the names carry no meaning, the padding line and the loop are hard to check at a glance, for example to confirm which array is padded up to which length. Separately, the private-key XML reader stores the D element's text in dIndex, which reads like a position rather than the D value.

I will rename buffer1 to hashBuffer and buffer2 to signedHash in both methods, and dIndex to d. I considered pulling the shared padding and comparison into one helper, since the two bodies are nearly identical. That would change structure, not just naming, and is more than this cleanup needs, so I will keep both bodies as they are and change only the identifiers. The same kind of renaming is happening in sibling files in this namespace (stream2 to cryptoStream, baos to stream, fromPropertie to fromProperty), so this fits the broader pass. Keeping names consistent between the two verify methods matters, because readers will compare them side by side.

The edge cases to preserve are the null check on the decrypted result, padding only when the result is strictly shorter than the hash, the equal-length guard before the loop, and the early return of false on the first mismatch. None of that changes, but I need to rename every occurrence, including inside the Concat expression and the loop bound. Otherwise the code will not compile, or a stray reference could bind to the wrong array. The new names must not collide with anything else in these methods. The lowercase d is distinct from the D property in the initializer, so that is fine.

Since behaviour is unchanged, tests should pin the existing outcomes. Sign-then-verify round trips with both key directions should still return true, and a tampered signature or altered data should still return false. Parsing a private-key XML string should still produce the same Modulus and D byte arrays as before.